Clicking the button to write tag, descriptor and date with no date picked crashes or errors out, because the handler reads the picker's date unconditionally. The user should get a clear prompt to choose a date, and nothing should be written to the device.

WriteTTD_Click passes dpDate.SelectedDate.Value straight to _hd.C018_WriteTDD, and the comment above it already says that Value throws when nothing is selected. I want a HasValue check ahead of the write. When it fails, a MessageBox asks the user to pick a date ("Выберете дату") and the handler returns early. That way neither C018_WriteTDD nor C017_WriteMessage runs and the device is not half-updated. Wrapping the call in a try/catch would also stop the crash, but an explicit check gives a clearer message and avoids using an exception for normal flow.

While I'm here, in the PV write handler I'm moving the lookup of the transfer function into a local next to the other parsed values. That way it is resolved before C035_WritePVRangeValue is called. A null SelectedValue or an unknown description then fails before any write instead of after two writes have already gone out. A test should click write with no date selected and check that no write method is called.